The seasonal discount lookup does not work reliably across machines. When a sale is rung up, the form looks for active seasonal discounts whose FromDate–ToDate range contains today. But today's date is sent to the database in whatever format the machine's regional settings produce, cut to its first ten characters. On machines with a different date format or calendar, the value is malformed or misread, and valid promotions are missed or the wrong ones apply. Today's date should be sent in a form the database reads the same way whatever the machine's culture, so discounts apply consistently.

In both places in this form where seasonal discounts are read, the code turns today into a Shamsi string with MiladiToShamsi, converts it back with ShamsiToMiladi, and calls the parameterless ToString() on the result. It keeps the first ten characters with Substring(0, 10) and pastes that text into the FindDTO where clause on both sides of the FromDate/ToDate comparison. That string depends on the current culture. On an en-US machine a date such as 1/5/2024 plus a time is cut mid-way and includes part of the time. A culture with a different calendar or a day-first order gives something the database reads as another date or fails to parse. The truncation only works when the machine's format happens to be exactly ten characters and ordered the way the server expects.

I'll format the value explicitly as yyyyMMdd with CultureInfo.InvariantCulture. That compact form is probably the least ambiguous literal for the server when compared against date columns, though I still need to check how FromDate and ToDate are stored. The cleaner route would be a real query parameter. But FindDTO only takes a raw where string and is used in many places, so changing its signature is a far larger job. Changing ShamsiToMiladi's output instead would affect every other caller. The same expression appears in several other forms, and each one needs the same edit so the behaviour is uniform. I should search the project for any remaining ToString().Substring(0, 10) date comparisons.

The new literal carries no time, so it compares as midnight. If ToDate holds only dates, the last day stays inclusive. If FromDate values carry a time of day, a range starting today may not match until the next day, and that is worth checking. A test should run the lookup under several cultures, such as en-US and a Persian culture, including dates with single-digit months and days. It should confirm that a discount whose range starts or ends today is found, and that one just outside the range is not.